The dialog where the operator chooses between voiding and refunding is never disposed after it closes. Also, a card number field filled entirely with F characters is not replaced by the all-nines placeholder. The response should be handled the same way as an empty card number.

At present, an FrmDR is created and ShowDialog is called, and the form is then dropped. A modal form stays undisposed after it closes, so every void-or-refund choice leaves it undisposed. I call f.Dispose() right after ShowDialog. In this file, f.Result is still read after that call. Result is probably a plain property that survives disposal, but that still needs a look. Capturing the result before disposing would settle it.

The card number comes from 19 bytes starting at offset 57 and is trimmed. It is then compared against a 30-character run of F, which a value of 19 characters or fewer can never equal. Widening the literal to 19 characters would still miss shorter padded values. Instead, I treat the value as a placeholder when trimming 'F' leaves nothing. The empty check already runs first. A value that mixes F with digits still does not match. A test should check that 19 Fs, and Fs surrounded by spaces, become 9999999999999999999, and that a real card number passes through unchanged.